When a doomed sheet's readers in other workbooks are recorded, the hit and unchecked rectangles are stored in a different corner order from the row-first (r1, c1, r2, c2) form used elsewhere. The result is probably transposed or mismatched ranges. They should be stored row-first.

Today, for each book's Sheets and Unchecked entries, every rect goes into entry.Hit or entry.Unknown as (sheet, L, T, R, B). That is left, top, right, bottom: column first, then row. The tuple type is untyped (string, int, int, int, int), so nothing stops a consumer from reading it row-first. Other code speaks in R1, C1, R2, C2, for example the sorted (r1, c1, r2, c2) rects and n.R1/n.C1 in the view. So probably any reader of these sets, or any comparison against rects built elsewhere, gets rows and columns swapped.

I'll build the tuples from rect.R1, rect.C1, rect.R2, rect.C2 in both loops. This keeps one order everywhere and avoids adding a conversion at each consumer. I still need to check that the rect type exposes those bounds, and to look at every place that reads Hit and Unknown. A test should use a non-square, off-diagonal rect and assert that the stored tuple is row-first and that the hit and unknown sets agree with each other.